Two payment-batch tests check less than they should. The batch-cancel test seeds a payment row with no matching payment-line detail. Its expected values therefore include an odd "1-1" document number next to 260002, and that does not reflect a realistic batch. The trial-limit test only checks that the refusal message appears and that the series count stays at 20. It does not check that a second attempt is refused the same way, or that no export file is written for a refused series. Both tests should state the intended behaviour plainly, so regressions get caught.

Today the cancel-batch test inserts one row into "@WELRILIO_BABO1" for series 90 with a payment method, currency and amount, but nothing in "@WELRILIO_BPPL1". After cancelling and choosing to recreate the preliminary batch, it expects series 91 and 92 to read "9:1-1,260002" and "8:1-1,260002". The "1-1" is probably a fallback value the add-on produces when a payment row has no detail line behind it. That is not a scenario a real batch would be in. The test ends up pinning a placeholder instead of the document the payment belongs to.

So I seed a detail line to go with that insert, in the same Do call. It goes into "@WELRILIO_BPPL1" with Code '1' and LineId 3, a due date of 20261221, amount 100, and DocNum, VarSym and ConsSym of '260002', '260002' and '0308'. With that line present, the seeded payment resolves to invoice 260002. The expectations for series 91 and 92 then become "9:260002,260002" and "8:260002,260002". The Finished flags 9 and 8 stay as they are, and so does the check that U_WELRILIO_BAmP on OPCH 260002 drops back to 0. I keep the GROUP_CONCAT queries unchanged so only the data and the expected strings move. Whether Code '1' is the key the add-on uses to join this line to the seeded row needs a look. The new expected values should confirm it either way.

The trial test currently runs one proposal, presses through to export, sees the refusal message and confirms 20 distinct series. That leaves open two things: a second export attempt after reloading presets might slip through, and a file might already have been written before the refusal. I extend the test without touching how the limit is decided. After the first refusal it re-checks the count of 20. It then calls Presets, marks Col14 on row 1 of CALLAZA_MFAKT and presses 3, and expects the same refusal message again.

For the file side I need the export directory. I capture the string from Method("S01") as l_sDir. If Method does not already return the directory it sets up, it has to be changed to do so. I assert that Directory.GetFiles(l_sDir) holds exactly one file. That single file is most likely the export made earlier in the test, before the limit was reached, so Assert.Single should fail as soon as a refused series leaves anything behind. The final count check stays at 20 after the second attempt.

One edge case is ordering. The refusal must be checked before any file is counted, and the count has to run after both attempts, so that a late-written file from the first attempt is also caught. Related work elsewhere probably matters here too. The bank import now waits for the last item's thread before it closes the progress form and unblocks the document, so work should be finished by the time the assertions run. Still, a refusal that writes asynchronously would need a wait.

The tests should pin down three things. A cancelled batch and its recreated copy both carry the real document number 260002. The trial limit is enforced again after presets reload. A refused export produces no file and no extra series in "@WELRILIO_BABO1".